Toolbar fly-outs misbehave when their popup form is reused. For a single toolbar fly-out, the toolbar control that replaces the content on reuse never closes the popup and never forwards the run-script request, so clicking a button there does nothing useful. For a tab-panel collection fly-out, every reuse adds another run-script handler, so one button click runs the script once for each earlier fly-out, including callbacks that are stale. A click in a reused fly-out should close it when the toolbar path requires that, and it should trigger only the callback of the current fly-out, exactly once.

There are two paths in this class, and both can reuse an existing popup instance. In the toolbar path, the first build attaches a handler that closes the popup with FormCloseReasons.RunCommand and forwards to onRunScript. The reuse branch only does `controlInstance.Content = new ToolBarControl( toolBar, false )`, so the new control has no OnRunScript subscriber. A click in a reused toolbar fly-out neither closes it nor forwards. The fix is to build the control into a local, attach the same close-and-forward lambda using the current id and onRunScript, and then assign it as Content. A new control is created on every reuse, so there is nothing to accumulate here.

The collection path is different. On reuse it keeps the existing TabPanelCollectionControl and calls ConfigureForCollection, then adds another `OnRunScriptEvent +=` lambda. Handlers pile up, and each one captures the onRunScript from an older call. One option is to unsubscribe the earlier lambda, but that means keeping a reference to the delegate. A simpler approach is to store the callback in a field, collectionOnRunScript. The single handler attached when the control is created reads the field at invoke time, and reuse only overwrites the field. Because that handler goes through the field with a null-conditional, it can be attached unconditionally. A null onRunScript then just stores null, and clicks do nothing instead of calling a stale callback.

I also want to change the branch condition from `Content == null` to `ContentCollectionControl == null`. The popup appears to be shared between the toolbar and collection paths, so Content may be a ToolBarControl. In that case the collection reuse branch would probably dereference a null ContentCollectionControl, and it is better to build a fresh collection control. This assumes ContentCollectionControl returns null when the content is not a collection control, and I still need to confirm that.

Tests should check four things. A reused toolbar fly-out should close and invoke its callback once on a run-script event. After several reuses of a collection fly-out, one event should invoke only the latest callback, exactly once. Reuse with a null callback should invoke no earlier callback. Switching from a toolbar fly-out to a collection fly-out on the same instance should build a new collection control.